Some parameter names in the login automator's recovery and post-launch wait code do not match what the values do, so call sites read wrongly. The recovery budget's count reads as a plain replacement tally, and the post-launch wait's flags read as navigation and timeout switches. The names should describe the real meaning, so that reviewers can reason correctly about the recovery and deadline logic. Behaviour must not change.

The calls here pass named arguments. The GtsUnresponsiveRecoveryBudget constructor gets `replacementCount: 0`. WaitForKnownAutomationStateAfterLaunchAsync gets `navigateToModelSelection: false` and `enforceLaunchTimeout: !timeout.HasValue && unresponsiveRecoveryBudget is null`. The budget appears to track replacements that have gone through TryCommitReplacement, so `committedReplacementAttempts` says what it counts. For the wait, the boolean looks like it tells whether the caller launched the process, which `launched` states directly. The timeout flag is true only when no explicit timeout and no recovery budget exist. That is the case where the fresh-launch deadline may be pushed out, not the case where it is enforced, so `allowDeadlineExtension` probably reads the meaning correctly.

I am renaming the parameters at their declarations and updating every named call site. I am not changing any value or condition, because the goal is readability, not a change in behaviour. Both budget constructions in this file need the new name, and so does the active-loader wait. Other callers of these methods elsewhere need a look too, since any named-argument use with the old names will stop compiling. Existing tests should pass unchanged. It is worth checking that the tests covering deadline extension and budget commit still use the same flag values under the new names.